The note edition view model in the site minutes tree view no longer builds against the updated shared framework. The number edition popup's named parameters have been renamed. A bare reference to the `Skeleton` wording resources no longer resolves as it did. As a result, editing a note's completion or reminder and copying a note are broken at compile time. These must work again without any change to their behaviour.

Right now `EditCompletionAsync` opens a `NumberEditionViewModel` using the named arguments `max: 100` and `suffix: "%"`. `EditReminderAsync` opens it with `max: 100` and casts the result to int. Elsewhere in this framework update, names are being changed: the parameter `forInsertion` becomes `pickForInsertion`, and the property `VM` becomes `ViewModel` on the base. So the popup's constructor probably now takes `maximalValue` and `unit`. The clean fix is to rename the named arguments at these call sites. Switching to positional arguments would quietly depend on parameter order, so I'd rather not. I still need to check the constructor to confirm the new names and that their meaning is the same. The cap of 100 and the "%" unit stay as they are. The int truncation and the Reminder setter's handling of negatives also stay.

The copy entry in `SecondaryOptions` uses `Skeleton.copy`. A `BatMobile.Skeleton` namespace now exists alongside the wording class, so the name is probably ambiguous or resolves to the namespace. Writing `Wording.Skeleton.copy` removes that ambiguity. I should check that `Wording.Skeleton` is the right qualifier and that no other bare `Skeleton.` references remain in this file. A test should pin down that completion still caps at 100 and shows "%". It should also check that the copy option still carries its label and icon.